When a user cancels OCR, the composite searchable-PDF engine treats the Syncfusion cancellation as an ordinary failure. It logs it and may start RapidOCR instead of stopping. Cancellation should end the operation promptly, and the RapidOCR fallback should apply only to genuine Syncfusion failures.

Right now the composite engine awaits _syncfusionEngine.CreateSearchablePdfAsync inside a try block whose catch takes every Exception. When the token is cancelled, the OperationCanceledException is caught too. It gets written to SmartOcrLog as "Syncfusion OCR failed, evaluating RapidOCR fallback", and the code goes on to check whether RapidOCR can handle the request. So a cancel can quietly become a second, possibly long OCR run. The file header even documents that cancellation falls through to the fallback. That is the behaviour I want to remove, so the comment has to change with the code.

The smallest fix is an exception filter that excludes OperationCanceledException. Cancellation then propagates to the caller untouched, with its stack intact. A separate catch-and-rethrow would do the same thing less cleanly. The filter also covers TaskCanceledException, since it derives from OperationCanceledException. One edge case: a Syncfusion-internal timeout that surfaces as OperationCanceledException would now propagate too, which is probably acceptable. A test should check that a cancelled Syncfusion call rethrows and never invokes RapidOCR, and that any other exception still falls back.